The doc comment on the XmlLineBreak regex gives a wrong example of how its alternation order cuts a match short. It should describe accurately what happens with an input like "&#x2028", so readers don't rely on misleading behaviour when using or changing this pattern.

The pattern is "&#x([DA9]|20|85|2028|0A|0D)(;)?" with IgnoreCase and Multiline. The summary claims that alternation order makes "&#x20" stop after "2" and leave "028". That cannot be right. The character class [DA9] holds only D, A and 9, so it never matches "2". For "&#x20", the "20" branch matches fully. The real early stop happens with "&#x2028". The "20" branch comes before "2028" and succeeds, and the trailing "(;)?" is optional, so the match ends after "20" and leaves "28" unmatched. I only need to reword the comment to use "&#x2028", stopping after "20" and leaving "28".

I am leaving the pattern itself alone. Reordering the branches so "2028" comes first would change what the regex matches, and that is a behaviour change, not a doc fix. Whether callers rely on the current behaviour still needs a look. A test worth having would check that matching "&#x2028" yields "&#x20" and that "&#xA;" captures the semicolon.